ProjectNavigatorManager does not build wherever loop variable types are not inferred, which probably includes the build used to run the editor tests under Mono. Two loops over parent systems need to compile there, behaving exactly as they do today, so those tests can run.

Two For Each loops in ProjectNavigatorManager declare their loop variable only as `system`, with no type. One walks the parent systems of an entity and queues their EntityIDs. The other walks the systems linked from a clause's parent system links, adds each one not already there to objListOfParentEntitiesToUpdate and looks up its checkout item. These loops depend on the type being inferred. Where that does not happen, `system` probably fails to compile: VB names ignore case, so it can bind to the `System` namespace rather than a new variable. The same kind of untyped loop over dock tabs needs an explicit type elsewhere too.

The smallest fix is to declare each loop variable `As Entity`. In the second loop the list is already List(Of Entity). In the first, the filtered parents are probably Entity as well, but I should check what GetParentEntities returns. Renaming the variable would also avoid the clash, but an explicit type is enough. It matches the other loops, and the loop bodies keep using EntityID and Contains as before. The real check is that the project builds in that configuration and that the system map tests then run.